In the reports controller, a few local variables have cryptic names that make the code harder to read. The list that collects one last row per warehouse is called `t`. In two Excel export actions, the value that ends up as the warehouse part of the file name is called `ws`, which reads like "worksheet" in code that also builds spreadsheets. Rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same: the same rows are kept, and the exported file names do not change.

The performance report first computes cumulative totals over every record. It then reduces `model.Records` to one row per warehouse, taking the last row for each distinct warehouse in order of first appearance, and collects those rows into a list named `t`. That list then replaces `model.Records`. The comment above that loop already says what it does, but the variable name says nothing. Someone skimming the later `model.Records = t;` has to scroll back to learn what `t` is. I want to call it `lastRows`, which matches the comment's wording "its last one".

The two export actions, waybill and settlement, share a pattern. They rewind the stream, then start a local `ws` with the localized resource for "web.report.Selected.Warehouses". If `filters.Warehouse.Length == 1`, they overwrite it with that single warehouse. Finally they build `excelName` from it plus the formatted start and end dates and a resource label. In an Excel-producing controller, `ws` strongly suggests a worksheet object, and it probably sits near real worksheet variables in the package-building code. That makes it actively misleading. It holds the warehouse part of the file name, so `warehouseName` fits. It holds either a real warehouse or the generic "selected warehouses" label, and the name still reads fine for both.

One option is to pull the shared file-name building into a helper, since the two actions differ only in the trailing resource key. I'm not doing that here. The goal is readability with no behavioural risk, and a pure rename is trivially reviewable. A helper would also have to reproduce the `IsCultureTr()` date-format branching exactly, which is a separate change. I'm keeping the Turkish-versus-other date formats, the single-warehouse check and the concatenation order untouched.

Edge cases are unchanged because only identifiers change. The code still assumes `filters.Warehouse` is not null, as the existing comment states, and that assumption stays in place. `FindLast` could in principle return null, but it can't here because each warehouse comes from the same records. The rename doesn't affect that. I do need to make sure each new name doesn't clash with an existing local in its method. If there is a worksheet variable actually named `ws` elsewhere in those actions, it must stay as it is, and only the file-name local changes. The names are method-local, so nothing outside these methods references them.

For tests, the check is that output is identical before and after. The performance report should still return one record per warehouse, namely the last one, in order of first appearance. The cumulative totals should still be computed over all rows. The waybill and settlement exports should produce the warehouse name in the file name when exactly one warehouse is selected, and the localized label otherwise, followed by the dates in the culture-appropriate format and the right suffix. If such tests exist they should pass unchanged. If not, a file-name assertion for the one- and many-warehouse cases would be the cheapest thing to pin down.